Several menu and mission scripts use cryptic field names for their state flags, such as adck, chk, chk1 and rd. Readers have to lean on comments to work out what each one guards. Rename them so each name states its purpose, with behaviour unchanged.

In MainMenuController, the static bool adck makes play() call ShowAdmobInterstitial only once per app run, even across scene reloads, as its doc comment says. The name gives no hint of that. I'm renaming it interstitialShown. It stays static and keeps the same check and set in play(), so behaviour does not change. I'm not folding the flag into AdsManager or PlayerPrefs. That would change lifetime and scope, and this is meant to be a pure rename.

The same cleanup applies in the companion scripts. Mission and Mission2 get chk renamed to canopyLowered. Mission2 also gets chk1 renamed to loadStarted. RadarDisable gets rd renamed to radar. The comments that mention the old names need updating too. All of these are private fields, so the only references are probably inside each class, but a project-wide search for the old names is still worth doing. A test should confirm the interstitial appears only on the first play() call and stays suppressed after the menu scene reloads.